Issue 13 asks for canvas tool coverage that today's tests do not reach. Nothing checks deselecting layers and objects, moving a selection with or without its pixels, feathering a selection, or right-click and key handling on the imager. These are tests of the real user path, so a regression there would go unnoticed. The wanted outcome is a separate test class for this canvas work that drives FrmMain's handlers and the imager's mouse and key events. It should reuse the existing helpers for opening an image, dragging with any mouse button and reading flattened pixels.

ToolsTests already holds the machinery every canvas test needs. Start opens a fresh 120 by 90 image in FrmMain, red by default or in the given colour. Drag finds the imager's private ImageOrigin by reflection, scales each image point by Zoom/100 onto the centre of its screen pixel, and calls Control's protected OnMouseDown, OnMouseMove and OnMouseUp. Pixel reads one pixel from GetEntireImageFlatView. All three are Private Shared, and Drag always sends MouseButtons.Left.

The new canvas tests live in their own class so they stay grouped apart from the tool tests. That class cannot reach private members of ToolsTests. I could copy the helpers, but then the reflection-based mapping from image to screen would exist in two places and could drift apart. Instead I make Drag, Pixel and Start Friend. The new class can then bring them into scope by importing ToolsTests and call them unqualified. Friend is enough because both classes sit in the same test assembly, and nothing outside the tests should see these helpers.

The right-click test needs a drag with a button other than left. Adding a button parameter to the existing Drag would break every current call, since the ParamArray of points has to stay last. So I add an overload that takes the button first, and keep the old signature as a one-line forward that passes MouseButtons.Left. Existing tests compile and behave as before. The one change in the shared body is that the event lambda uses the button parameter instead of the hard-coded left button. Coordinate mapping, the down/move/up order and releasing at the last point stay the same. A single point still means a press and a release in place, which is what a plain right click needs. Pixel still disposes the flattened bitmap it creates.

The new tests should then pin down the actual behaviour. After deselect-all, SelectedObjectsCount is 0 and the object strip no longer changes the shape's SharpFeather. Moving a selection with its content carries blue pixels and leaves transparency behind, while moving it without content leaves the pixels in place. A feather of 10 gives partial blue values at and just outside the edge. A right click fills with the back style.